The CompanyAuthenticationType member names in the login view model are long and vendor-flavoured (CompanyBasedUsernamePassword, RDriveRollbasedAuthentication, PriveviaAuthentication). They should read as short, plain descriptions of each sign-in mode, without changing how any company signs in.

Today the password login switch sends CompanyBasedUsernamePassword straight to AuthenticateWithPasswordAsync. Both RDriveRollbasedAuthentication and PriveviaAuthentication fall through to one branch. That branch calls AttemptToAuthenticateAsync with the typed password, and the result picks the second-factor screen. Two names sharing one path hints that the distinction no longer matters here. The enum is being renamed to Classic, TwoFa and Passwordless, so I collapse the two two-factor labels into a single TwoFa case and use Classic for the plain password case. The branch bodies stay as they are.

The risk is mapping. I need to confirm that every value which used to hit the shared branch now maps to TwoFa. Otherwise a company silently lands in no case. Other switches over this enum also need updating: the RDrive authentication path's passwordless check moves to Passwordless, and the remaining uses probably need a look too. Any server-side parsing or serialized values should be checked so stored strings still deserialize. A test should pin each type to its service call: Classic to AuthenticateWithPasswordAsync, TwoFa to AttemptToAuthenticateAsync with the password.